The command host that runs weldaVo commands outside Outlook builds context items from name=value pairs. It cannot supply what the Outlook add-in gives mail commands: a current mail, appointment or task item with a subject and attachments, an inline-response Word editor, boolean flags, and a set of selected documents. Without these, mail commands cannot be exercised from the host.

Right now the argument loop turns each name=value pair into a context item. A name with a numeric suffix becomes an int, an IntPtr (for ":ptr") or a number. Anything else goes in as a plain string. After logon, SelectDocument picks one document for the server before CreateCommand runs. There is no way to hand over an Outlook item, a bool, or several documents. I'll put the add-in-specific parsing in a separate helper class rather than growing this loop. It takes the pairs it recognises and builds the Outlook objects, so the host file only needs one more branch before the string fallback and one call after SelectDocument.

Order matters in three places. The numeric branch is checked first, so ":bool" names have to reach the helper without being taken by that branch; this still needs a look. CurrentItem.* pairs only work after CurrentItem= has been given, and otherwise an error is printed. The selected-document step runs after SelectDocument, needs a connected server, and should report unknown ids. Tests should cover bool parsing, item creation by type, and selecting several ids including a bad one.